After a long-press on a session profile label, the delete icon shows and hides itself after a fixed timeout. When the icon is shown again before an earlier timeout runs out, that earlier timeout hides it too soon. Each showing should get its own full timeout.

Right now HideDeleteIconLater waits DeleteIconTimeout and then always posts ShowDeleteIcon = false to the main thread. Each long-press probably starts its own call, so several delayed hides can be in flight at once. The oldest one finishes first and clears the icon that a newer long-press just showed. I don't want to cancel tasks with a CancellationTokenSource. The label already uses a simple counter, _pressToken, for press tracking, so I'll add a matching _deleteIconToken. Each call bumps it and keeps its own value. After the delay, the call only hides the icon if its value is still the current one.

PlayerLabel has the same auto-revert race, so it gets the same counter guard. There it runs inside Task.Run and checks on the main thread. A test should long-press, then long-press again partway through the timeout. The icon should still be visible when the first timeout would have ended, and hidden once the second one passes.